This module keeps its own copy of the logic that merges the main window's resources into a new window's resource dictionary, while a shared library already offers this. The module should use the common behaviour, so merging works like other modules and is maintained in one place.

Right now `MergeWithMainWindowResourceDictionary` returns early when there is no main window. Otherwise it adds each of the main window's merged dictionaries, then copies every key with `Add`. A key that already exists makes `Add` throw. The catch swallows the exception, so copying stops partway and whatever was already added stays. A null target dictionary is skipped through the `?.` calls. I could repair the duplicate-key handling here, for example by setting through the indexer, but that keeps a second copy of code the shared `Telvibex.Common.App.UI.UiHelper.MergeWithMainWindowResourceDictionary` probably already covers. So I will make the public static method a one-line call to it and keep the signature, so callers in this module need no change.

How the shared helper treats duplicate keys, a missing main window and a null argument still needs a look, because this module will inherit its behaviour. Some `using` directives may become unused afterwards. I am also dropping the doc comment on `UpdateLanguage` as part of this tidy-up. Tests should cover three cases: no main window, a target that already holds one of the keys, and a null target. Each should produce the same result as calling the shared helper directly.